The runtime navigation provider in the shell does not compile, so the shell cannot be loaded into a runspace. It should build again so that the runtime, its graphs, nodes and ports can be browsed with the usual item cmdlets, and so this can be tested.

When the provider writes an item for a runtime, graph, node or port, it passes the container flag to `WriteItemObject` as a named argument called `containerValue`. The parameter on `CmdletProvider.WriteItemObject` is named `isContainer`, so these calls cannot compile. I rename the argument in all four cases and keep each value as it is: runtime, graph and node stay containers, and a port stays a leaf. Dropping the name and passing the flag by position would also compile. I keep it named, because a bare true or false at each call says little. The `SoltaNor.Core.NodeFactory` using also goes. Node creation seems to go through the runtime's `NodeFactory` property, so that namespace is probably not needed here and may not exist at all. I still need to confirm nothing in this file relies on it.

No behaviour should change beyond the file building again. Once it builds, a test that opens a runspace from the shell assembly and runs boot.ps1 should check the listings. `Get-ChildItem` at the drive root should return the runtime, inside it the graph, and inside that the node. Listing a node should return its ports. A recursive listing should return the expected total count, which shows that ports are not treated as containers. I also want tests for create, remove, rename and invoke on items, and for errors on missing paths, so the provider cannot quietly break again.